The result object for the Releases_GetRelease stored procedure is created empty and then has its two lists set one at a time, so nothing stops a caller or later code from swapping out Releases_Extended or ReleaseConfigurationFiles afterwards. Other multi-result outputs are moving to lists that are fixed once the object exists. This result should follow the same rule: both lists are supplied when the object is created and stay as read. Callers should still get both lists, with an empty Releases_Extended list, not null, when no release matches, from both the synchronous and asynchronous calls.

Both overloads that read this procedure, async and sync, do the same thing today. They read Releases_Extended and then ReleaseConfigurationFiles with DatabaseContext.ReadAndAdvance and copy the output parameters into p with CopyOutputValues after the table reads. Then they construct a DB.Outputs.Releases_GetRelease with the parameterless constructor and assign the two properties through their setters. That assign-after-construct shape only works while the properties have public setters. Once Releases_GetRelease is probably given required, init-only lists, in line with the note on the outputs class that an initializer leaving a list out will not compile, those setter assignments stop compiling.

I'll build the object with an object initializer in both places, which sets both lists at construction. I considered a constructor that takes the two lists. But the outputs already document the initializer pattern, and a constructor would be a second, different style for this one class. The initializer also keeps the compiler check that neither list is forgotten. Everything before the construction stays as it is: the read order, the casts to IList, and CopyOutputValues running after the table reads. The empty-not-null behaviour for a release that matches nothing still comes from the reader, not from this construction.

Outputs is becoming a partial class, probably so the Releases_GetRelease type can be declared or changed in another file. Where that definition lives and whether its properties are really required and init-only still needs a look. Any other code that assigns these properties after construction will also have to move to initializers. A test should call both overloads for a release that exists and check that both lists are filled. It should call both for a release that matches nothing and check that Releases_Extended is empty rather than null. It should also check that output parameter values still arrive in p.